In a long battle the on-screen battle log stops following the fight: new lines go into the chat history, but the visible log keeps showing older ones, so the player misses what just happened, such as reaching the next place or a mercenary joining. The visible log should always show its newest line, however long the fight runs, and the battle tests should catch it if it doesn't.

The first battle test taps ActorBuffInfo/CloseBtn, then runs frames in steps of 10, for at most 150 steps, until Screen() contains "Victory!". It then checks that a "Forest Wolf[-] with Cleave for" line is on screen. Waiting for "Victory!" doesn't prove the log keeps up with the end of the fight. I'll wait for "You reach Old Road." instead, which is probably the line that follows the victory. If the log doesn't follow its newest entry, that text never shows and the loop runs out. I'll leave the Cleave check as it is, since it should still hold on screen.

The team test with map 3002's three Ogre Kings is long enough to push older lines out of view. After waiting until TeamList[2] is the Archer and checking that chatData.ContentList has the "Archer[-] joins the fight." message, I'll also assert that the MessageText of the last entry in ContentList appears in game.host.Screen(). That pins the rule directly: whatever the history's newest line is, it is visible. The text includes colour markers like "[-]", but the existing assertions already match such text against Screen(), so a plain substring check works. Last() needs System.Linq in that file, which still needs a look. I'll also add a note about the newest line to the test's summary.